The two usb_subs_chan_eq constructors keep the combined gain in a local named agd. That name says nothing about what it holds, so readers of the gain-folding logic have to work out its meaning each time. Give the local a clear, descriptive name, with no change in behaviour, so the code is easier to follow and review.

Both constructors of usb_subs_chan_eq hold the gain in a local called agd. The first computes it as eq.gain * gain and builds one usb_subs_biquad per entry in eq.biquads. The second takes gain directly and builds biqCount default biquads. In both, the first biquad gets ApplyGain with that value if it is not 1.0, and the local is then reset to 1.0. This applies the chain gain exactly once, and drops it when there are no biquads. The logic is right; only the name is opaque. The same vague-name cleanup is happening in nearby files (temp2/temp3/cosx, co, ifr, ee, list), so I am keeping to that style.

I am renaming agd to local_gain. The snake_case matches the class and type names here, and the name separates it from the gain parameter it is derived from. The comparison against 1.0 and the reset stay exactly as they are. Since this is only a rename of a local, no callers are affected. Existing tests should still show the gain applied only to the first biquad, and nothing applied for an empty chain.